Several drop-in overloads here, UnionBy, the three Zip overloads, and Concat for Memory, spell their generic constraint as Linq.IValueEnumerator<T>. Every other constraint in the drop-in extensions names the interface unqualified, as IValueEnumerator<T>. The interface probably sits in the root ZLinq namespace rather than ZLinq.Linq, so these constraints likely do not bind and the file may not build. Please make them name the same interface the rest of the extensions use. Signatures, return types, null guards and runtime behaviour should stay exactly as they are.

Right now the UnionBy overload on List, the three Zip overloads on List (pairwise, three-way, and with resultSelector), and the Concat overload on Memory each constrain TEnumerator2, and in the three-way Zip also TEnumerator3, as struct, Linq.IValueEnumerator<T>, allows ref struct. Their return types use the Linq. prefix too, for Linq.UnionBy, Linq.Zip, Linq.Concat, Linq.FromList and Linq.FromMemory. That prefix is right for the return types, because those enumerator structs live under ZLinq.Linq.

The interface probably does not live there. Sibling code in the array extensions writes the same constraint as struct, IValueEnumerator<TSource>, allows ref struct, with no prefix. From inside the ZLinq namespace, Linq.IValueEnumerator would resolve to ZLinq.Linq.IValueEnumerator. That type most likely does not exist, since the interface itself is probably declared in ZLinq. So the prefix is most likely a copy-over from the return type text that got applied to the constraint as well. I still want to confirm where IValueEnumerator is declared before relying on that.

My fix is to drop the Linq. prefix from the constraint only and leave every return type as it is. I could write global::ZLinq.IValueEnumerator<T> instead, since the method bodies already spell out global::ZLinq.ValueEnumerableExtensions. But the other drop-in files use the bare name, and matching them keeps the constraints uniform across partial declarations of ZLinqDropInExtensions. Another option is a using alias that makes Linq.IValueEnumerator resolve. That would hide the mismatch rather than fix it, so I won't take it.

The three-way Zip has a second constraint line for TEnumerator3, and it needs the same treatment. Otherwise the method still fails on its other type parameter. The allows ref struct anti-constraint stays in place on every one of these, and so does the struct constraint. Nothing in the bodies changes. The List overloads keep their eager `?? throw new System.ArgumentNullException(nameof(first))` or source guard, so null handling is untouched. The Memory Concat overload still has no null check, which fits because Memory is a struct.

Other parts of the same effort touch files I don't own here. Those files switch their null-guard parameter-name helper over to a common StringDecoder.Decode call, and one ArrayValueEnumerableExtensions declaration becomes partial so that it can merge with its other part. I don't touch the byte arrays in those calls. I should still search the rest of this file, and the other partial pieces of ZLinqDropInExtensions, for any remaining Linq.IValueEnumerator spelling, because the same slip probably recurs in overloads I haven't opened yet.

For tests, the main check is that the project compiles with these overloads visible. Beyond that, calling list.Zip(otherValueEnumerable) should pick the List overload and stop at the shorter sequence, as the doc comment describes: five list items against three in second gives three tuples. The three-way Zip should yield the minimum length of all three. The resultSelector should be invoked once per produced pair. UnionBy with a comparer should yield each key at most once under that comparer. A null List passed to Zip should throw ArgumentNullException naming "first" at call time. Memory.Concat should yield source then second. I'd also keep one test that passes a ref struct enumerator, so the allows ref struct constraint stays exercised.